The email engine reads poorly in a few places. The thread entry methods for loading, processing and the combined run carry a trailing "2" that says nothing. The return code in `ProcessEmailInAutoresponder` is held in a misspelled, capitalised local. The follow-up loop copies `contact.Active` into a throwaway local. Copying the charset onto a forwarded message goes through two `CDO.BodyPart` casts. I want these spots to read cleanly so the file is easier to maintain. Load, process, follow-up and forwarding behaviour, including the 0–3 result codes, must stay exactly the same.

The constructor builds three `ThreadStart` delegates that point at `RunLoadEmails2`, `RunProcessEmails2` and `RunLoadAndProcess2`. Each is a private method that calls `InitLog`, runs `Process` in the relevant mode, and hides the progress dialog at the end. The "2" suffix suggests a second version of each method, which makes a reader wonder where the first one went. I plan to drop the suffix so each method is named for what it does. The methods are private, and the only references I need to change are the three delegate constructions. Before renaming, I still need to search the project for a leftover method already named `RunLoadEmails`, `RunProcessEmails` or `RunLoadAndProcess`, because that would clash. I also need to rule out anything that finds these methods by name through reflection.

`ProcessEmailInAutoresponder` returns a small code. It is 0 when nothing happened, 1 for opt-in or opt-out, and 2 for a loop. It is 3 for a bounce. It is also 1 when an unprocessed message has been forwarded, so that it gets filed and is not forwarded again. The exception path returns 0 so the message is retried on the next run. All of this sits in a local called `EmailProecssed`, which is misspelled and uses field-style casing. I will rename it to `processed` in every assignment, in the `ForwardAllUnprocessedMessages` check, and in the final return. I am only renaming, so every value and every point where it is set stays the same. The caller's handling of the codes does not need to change.

In the follow-up loop, `bool Active = contact.Active;` is used only once, in the condition that also checks `contact.FollowUp < autoresponder.Messages.Count`. Inlining `contact.Active` into that condition gives the same evaluation order and the same short-circuit. The bounds check on `autoresponder.Messages[contact.FollowUp]` stays guarded as before. `Active` is not read anywhere else in that block, so nothing else is affected.

The charset line in the forwarding code casts both the new message and `sourceEmail.Message` to `CDO.BodyPart` just to reach `Charset`. I intend to write it as a direct property access. This is the one change that depends on types outside these lines. I need to check the declared type of `message` and of `Email.Message` and confirm that both expose `Charset` directly. I also need to confirm it is the same body-part charset the casts reached, and not some other property with the same name. If either type does not expose it, the code will not compile, and I keep the cast on that side. The assignment must still happen after `MimeFormatted = true` and before `HTMLBody` is set, because that order may matter for how CDO encodes the body.

I considered keeping the old method names as thin wrappers, but they are private and have no outside callers, so a wrapper would only add noise. I also looked at tidying more of `ProcessEmailInAutoresponder`, such as replacing the magic numbers with an enum. That would change the method's signature and its caller, which goes beyond a readability pass, so I am leaving the integer codes alone.

No tests are needed for the renames beyond a successful build. A behaviour test should fix the return codes of `ProcessEmailInAutoresponder` for each path: opt-in, opt-out, loop, bounce, forward-unprocessed and exception. A forwarding test should check that the forwarded message gets the source message's charset. Running the three thread modes once should confirm the delegates still reach the right methods.